Several test fixtures each carry their own copy of the code that picks an unused loopback port. These are the local HTTP stub, the RMS updater listener test and the sshd-based IPosUpdater test. I want a single shared way to get a free port, so the tests stop duplicating it and any fix applies everywhere.

Today the LocalHttp constructor in PromoEngineTests finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener and builds the 127.0.0.1 URL from that port. The BackOffice listener test and the IPosUpdater sshd test repeat the same steps, with small differences in wording. I'll pull this into a public static FreePort on LocalHttp, since both other tests can already reach that class through the PromoEngineTests namespace. The constructor then calls it, and so do the other two tests. A separate helper class would be tidier, but it adds a file for one small method.

This keeps behaviour exactly as it is, including the gap between stopping the probe and the real bind, where another process could take the port. The doc comment should only promise "nothing listens now". In the BackOffice file, System.Net becomes unused and can go, but System.Net.Sockets probably stays for other uses there. Existing tests that bind the returned port cover the change well enough.